After the enemy is killed, the KillEnemyCommand plays its two lines and lifts the white-out, then never hands control back. The Fungus block stays stuck on this command. It should finish the sequence and let the flowchart carry on to the next command.

Today OnEnter is an async void that awaits the line 2 talk, hides the white-out if there is one, then awaits line 10 and simply ends. Nothing calls Continue, so the command stays executing forever. The existing test even asserts that IsExecuting is still true afterward, which pins down the bug rather than the wanted behaviour. The fix is to call Continue once the last line finishes, so the order stays talk, hide, talk, continue. I put it after the final await rather than firing it earlier, because continuing before line 10 completes would let the next command overlap the dialogue. The missing-effect path reaches the same tail, so it continues too.

Because completion now depends on Continue, the test and the probe program should drive the command through the Play helper instead of a bare Execute. I drop the IsExecuting assertion. The test should still check the spoken lines both with and without a white-out effect, and that the hide happens after exactly one line.